Across the shop, sell, craft and blacksmith screens, prefab instantiation still casts the result to GameObject, either with an explicit cast or with "as GameObject". This is redundant noise, and the pattern is inconsistent. Every prefab instantiation should read as a plain, typed Instantiate call, with no change in behaviour.

In the buy-card stats panel, the click handler creates the pay-options dialog with (GameObject)Instantiate(this.panelBuyOptionToPayPrefab). It then wires characterItemCardAuctionObject into the dialog and sets beforeScreen to this.gameObject. The cast exists because the non-generic Instantiate returns Object. The generic overload returns the same type it is given, so the cast buys nothing, as long as panelBuyOptionToPayPrefab is declared as a GameObject. I should confirm that field's type. If the field were typed as Object, dropping the cast would stop compiling.

I'll only remove the cast. The local named gameObject hides the component property. I'm keeping it because the comment documents that, and renaming it belongs in a separate change. The same cleanup applies to the sibling scripts that use the cast or "as GameObject", so I'll cover them all in one pass. No behaviour changes, so a test only needs to confirm the buy flow still opens the dialog with the auction object and beforeScreen set.